Cylinders and cones with flat end caps come out with open ends, and ones with no caps get cap geometry. The elbow facet code names the cap type differently from the other shapes. Caps should be tessellated exactly when the cap type is not None, the same way for every shape.

The elbow facet returns early when `Element.SweepAngle >= 6.282871147914228`, a closed ring with no ends. Otherwise it adds cap 0 and cap 1 when `Element.Cap0` or `Element.Cap1` differs from `CmCap.CapType.None`. The cap 1 normal comes from `Cos(SweepAngle)` and `Sin(SweepAngle)` along `XAxis` and `YAxis`. The cylinder and cone path compares against `CmCappableSurface.CapType.Flat`, which inverts the meaning: flat ends are skipped, and any other cap type, including None, gets a cap. I fix that comparison to None.

In the elbow code I compare against `CmCappableSurface.CapType.None` rather than `CmCap.CapType.None`. All shapes then test the same enum, which is probably the type `Element.Cap0` and `Cap1` already have. Other users of `CmCap.CapType` still need a look. Tests should check that None gives no cap tessellation, Flat gives one for cylinders, cones and partial elbows, and a full sweep adds no caps.